Editing an existing alarm changes it even when the setup window is cancelled. Browsing for a sound file, clicking the sound list, or picking a style writes straight into the alarm. Cancelling the file browser still marks the alarm as file-based. Clicking the sound list without choosing a sound, then saving, replaces the chosen file path with empty text. Saving with an empty time throws. The countdown and stopwatch setup windows behave the same way. Edits should reach the item only on Save, and Cancel should leave it as it was.

In edit mode the constructor swaps `_alarmClock` for the caller's instance, and several handlers write to it directly. `btAlarmFolderOpen_Click` stores `dlg.FileName` into `AlarmSoundFile`. It then sets `AlarmSoundFromHardDrive = true` and clears the combo even when the file dialog returns false. `comAlarmSound_PreviewMouseLeftButtonDown` resets that flag on the item. The three style handlers set `SelectStyle` on it. So the item is already changed before the user decides, and closing without Save still keeps those changes. On top of that, Save uses the item's flag. A user who clicks the combo but picks nothing leaves the flag false, and the empty `comboAlarm.Text` overwrites the stored path. The `(DateTime)TimePicker.Value` cast throws when the picker is empty.

One option is to work on a copy of the item and copy it back on Save. That would need a clone for `AlarmClockItem` and care about which fields get written back. The sound source and the style type are the only state the dialog changes before Save, so I keep them local instead. I add two fields, `_soundFromHardDrive` and `_soundFile`. In edit mode they are filled from the item when it already uses a disk sound. The browse, trial-play, stop and combo-click handlers read and write these fields rather than the item.

Save becomes the single point where the sound goes into the item. If the combo text is empty and a file has been chosen, I treat the sound as file-based again. That covers the "touched the combo but picked nothing" case. Then I write the flag, plus either the combo text or the kept path. Cancelling the file browser now changes nothing: the flag and the combo text change only when a file is actually chosen. For a new alarm with no file and an empty combo, the flag stays false and the file is the empty combo text, the same as before. For the time, I keep the item's existing `dAlarm` when the picker is null instead of casting. For a new alarm that is whatever default the item carries, which still needs a look.

For the style handlers I skip the write in edit mode. For a new alarm the item is a fresh local object, so writing early is harmless. I still need to confirm that Save's template and custom branches record `SelectStyle` themselves in edit mode. If they don't, the radio choice would now be lost on an edit.

The countdown setup window has the same sound handling and gets the same two fields and the same pattern. The stopwatch setup window has the same style handlers and gets the same edit-mode guard. Their comments should say that Save, not the dialog, changes the instance.

Tests should open an existing alarm, browse to a file, cancel the setup window, and check that `AlarmSoundFile` and `AlarmSoundFromHardDrive` are unchanged. They should cancel the file browser and check the flag is not flipped. They should also check two Save paths. Clicking the combo without choosing and then saving keeps the disk path. Choosing a built-in name and saving replaces the path and clears the flag. More checks: changing style radios in edit mode and cancelling leaves `SelectStyle` alone, and saving with an empty time picker does not throw and keeps `dAlarm`.